On the basement call editor page, clicking Delete on a call does nothing visible. The call is marked as pending deletion and its references are loaded, but no confirmation ever appears. Users cannot see where the call is used, clear or replace those references, or actually delete it. Delete should open a confirmation that lists the references and lets the user resolve them and remove the call.

Right now the Delete method only sets deleteBasement and fills deleteBasementRefrences, toggling isLoadingDeleteRefrence while it loads. Its comment says nothing is removed there and that DeleteBCall removes the call by the stored name. Nothing in the page's render tree reads that state, though, so the loaded references go nowhere and DeleteBCall can't be reached from the UI. The fix is to render DeleteBCallReferenceComponent after the edit modal in the page's hand-written render method. I'll pass it the loading flag, the pending name, and the reference list. It also needs callbacks for close, clear, delete, and replace. Close resets both fields to null, which probably hides the dialog. Clear calls UpdateBasementCalls with an empty string. Replace calls it with the chosen value prefixed by "BasementCall:". Delete routes to DeleteBCall.

I'll keep the existing state and methods as they are and only wire them up. I won't add a separate open flag, since the pending name and references already describe the dialog. The sequence numbers must not collide with others in this builder; 182 through 189 need checking against the rest of the method. A test should check that Delete shows the dialog with the loaded references, and that closing it clears both fields. It should also check that clear and replace pass the expected strings to UpdateBasementCalls.